The order note form's note type picker no longer builds against the current `CellProvider.GetPicker` signature, and that breaks the field provider build. The picker should still appear on mobile exactly as before: titled "Note Type", not required, not editable, with a border, using the note type value handler.

The note type cell asks `CellProvider.Instance.GetPicker` for a picker using named arguments: `required`, `isEditable`, `noBorder`, `title` and `valueHandler`. Another field provider is being adjusted around the same method. One equipment picker drops its `isEditable:` label, and a `CellBuilder.Build` call switches from `editable:` to `isEditable:`. So the parameter names this call depends on probably no longer match `GetPicker`, and the call fails to compile.

I could rename the labels to whatever `GetPicker` now uses. Passing the values by position is simpler and matches the neighbouring equipment picker, where only `key` and `isMissingDataCheck` stay named. The risk is that three booleans in a row are easy to swap. I need to confirm that `GetPicker`'s positional order after the items list is still required, editable, no-border, then title, then value handler.

The outer `CellBuilder.Build` call keeps its named `defaultSortOrder`, `isRequired` and `isEditable` arguments. The `GetShowOnMobile` guard is also unchanged. A test should pin down that the note type cell is read-only, not required, bordered, carries the `NoteType` title and uses `NoteTypeValueHandler`.